Two bugs need fixing. When sound looping is checked but the sound's length is unknown (0), the repeat count is computed from a zero length. It should fall back to a single pass. Also, deleting a highlight that was added in the same session leaves it in the pending-add list, so it comes back on save.

Right now the loop count method reads `cbSoundLoop.IsChecked` through its Dispatcher and goes straight into computing the repeat count N whenever the box is ticked. `mlSoundTime` can be 0 when the length is unknown, and the N calculation probably divides by it. Guarding with `mlSoundTime > 0` ahead of the Dispatcher call treats that case like an unchecked box, and it also skips the cross-thread read. I'll update the comment to say so.

In the highlight delete path, the code checks `delList.Contains(oldTag.FrameNumber)` and then adds the same frame to `delList` again. That only creates duplicates and never undoes a pending add. The right bookkeeping is to drop the frame from `addList` if it is there. Recording the deletion against the original state probably belongs to the initial-state check that follows, which I should confirm. A related change in the effect slider control replaces `IsChecked.HasValue` with `== true`. A test should cover add then delete of a new frame, and a loop request with zero sound length.